The rectangular-array helper that generates the support class for Java-to-C# and Java-to-C++ output is hard to read and maintain. Its branches test product flags and read a file extension and a comment prefix whose names are opaque, or misleadingly read like copyright markers, so nobody can tell at a glance which branch is the C# one and which is the C++ one. The code should say plainly which conversion each branch is for and what each value means. The generated header, file name and helper code must stay exactly as they are now for every product.

Today RectangularArrayHelper picks its output by testing AppCore flags. The C# path is guarded by AppCore._g175, the C++ path by AppCore.Copyright_LorriVik_g176, and the non-C++ file name is built from "ContosoRectangularArrays" plus AppCore._g248. The Header property writes each comment line with _g322._g324. The only clue to which branch is which is a trailing "// C#" or "// C++" comment. Looking at AppCore, _g175 is Source == JavaCode && Target == CSharpCode and Copyright_LorriVik_g176 is Source == JavaCode && Target == CPlusCode. _g322._g324 returns "'" for a VB target, "#" for Python and "//" otherwise. The logic is fine. The names hide it, and the "Copyright_LorriVik" prefix on a plain boolean is actively misleading.

The fix is to give these members names that state what they are and use them here. The product flags become JavaToCSharp and JavaToCpp, and the neighbouring product, source and target flags in AppCore get the same treatment so the set reads consistently. The comment-prefix holder becomes TargetLanguage.CommentPrefix. The extension becomes CodeFileExtension. Once the names carry the meaning, the "// C#" and "// C++" markers in the branches are redundant, but they do no harm and I'll leave them.

I could keep the old fields and add well-named aliases next to them, but that leaves two names for every fact and invites new code to keep using the opaque ones. I could also drop the flags and compare Source and Target inline at each call site. That would spread the same comparison across the codebase, and the precomputed static readonly booleans exist precisely to avoid that. Renaming in place keeps one definition per fact and keeps the call sites as short as they are now.

This is a pure rename, so behaviour has to stay identical. The C# and C++ branches remain mutually exclusive. When neither flag is true, as for any other product, the class opening and closing are still skipped just as now. The header file name stays "contoso_rectangular_arrays.h" for C++. The comment prefix still resolves to "//" for both C# and C++ targets, so the header text is byte-for-byte the same. Other unclear names in this file, such as _g2208.Indent, are outside this rename and I'll leave them alone for now.

Because the fields are renamed rather than aliased, every reference in the project has to move at the same time, or the build breaks. That includes the Copyright helper's "Helper class added by" line, which uses the comment prefix, and the ArrayList/IList initializer conversion, which branches on the Java-to-C#, Java-to-C++ and Java-to-Python flags. There are probably more users of the source- and target-language flags elsewhere that still need a look. The compiler will find every one I miss, which is the main reason to prefer a hard rename here.

A test should pin the generated output, not the names. For a Java-to-C# and a Java-to-C++ configuration, the SupportClass text, the Header lines with their comment prefix, and the support file name should match what the current code emits for the same set of array types and dimensions. A case with a single dimension and a case with several would exercise both the dimension == 1 branch and the nested-size path, confirming that the rename left both branches intact.